Selling Milk should draw from batches in expiry order: when a line asks for more than the earliest batch holds, the rest should come from the next batch. Returns should go back to the batch each unit came from. Returns should count what was already returned. Quantities should be checked per item, not per line. Without this, stock per batch and sale status are wrong.

In the ReportAccountsTests scenario, customer C's second Milk now comes from a different batch than before. Once a sale line can spill over from EARLY into LATE, the arithmetic changes. EARLY is no longer 4 - 3 - 2 + 2 + 1. It becomes 4 - 3 - 1 + 1 + 1, because the second unit is taken from LATE and its return puts it back in LATE, not EARLY. The result is still 2 left in EARLY. So the Expiry(90) assertion and the Batches() order stay as they are, and only the explanation is out of date. I'm rewriting the comment so it follows the new allocation and doesn't mislead whoever reads it next.

The behaviour itself is pinned in SalesTests. Those tests check that a line over the first batch splits 1 from EARLY and 4 from LATE. They also check that two lines of Rice together over stock are rejected. The return tests check that a second return counts the first one, turning an over-return into "Invalid return quantity." and a full return into SaleStatus.Return.